The Moby Dick dilemma script no longer compiles against the current Tortevik engine. The engine's managers (battle, events, items, locations, survivors, zombies) are now static classes rather than namespaces, and many enum members it uses have been renamed: game modes, dilemma odds, diary entry priorities, injury and limb-damage magnitudes, and survivor gender. While this script fails to build, the dilemma cannot load. It should build again and behave as before: same trigger mode, same odds-based text, same diary entries, same injury and limb reporting, same pronouns. The sibling dilemma scripts need the same update.

The script opens with `using` directives that treat `Tortevik.BattleManager`, `Tortevik.EventsManager`, `Tortevik.SurvivorManager` and the other managers as namespaces. It also imports `ZafehouseDiaries` and several managers it never refers to without qualification: `GameState`, `GameManager`, `InterfaceManager`, `SteamManager`, `DlcManager`, and the nested `SurvivorBattleResult`. The body then compares against members such as `GameModes.ZAFEHOUSE`, `Odds.Certain`, `DiaryEntryPriorities.NORMAL`, `InjuryMagnitudes.MAJOR_FATAL`, `LimbDamageMagnitude.SEVERE` and `Gender.FEMALE`. None of these resolve against the current engine, so the file fails before any dilemma logic can run.

The cause is the engine's move to static manager classes plus a renaming pass over its enums. A plain `using Tortevik.X` no longer works on a class. I will use `using static` for the managers whose nested types the script names without qualification: BattleManager, EventsManager, ItemManager, LocationManager, SurvivorManager and ZombieManager. That keeps bare names like `Location`, `Survivor` and `Injury` resolving without prefixing every occurrence in a long file. Places that already qualify fully, such as `GameState.Globals`, `DiaryManager.AddEntry` and `GameManager.GameModes`, only need `using Tortevik;`, so I drop their imports rather than turning every one into a static import. The `ZafehouseDiaries` import goes as well. The other dilemma scripts being converted follow the same pattern, which keeps them consistent.

Next I map the enum members. `GameModes.ZAFEHOUSE` becomes `Rescue`, which is what MobyDickStrike now targets too, so the two halves of this storyline stay available in the same mode. `Odds.Certain` becomes `Fantastic`, the top tier that HiddenKnowledge and MobyDickStrike also use. For injuries, `MAJOR_FATAL`, `MAJOR_MAJOR_NONFATAL` and `MINOR_SERIOUS_NONFATAL` map to `Fatal`, `Critical` and `Serious`, the same three that MobyDickStrike checks. The gender helpers HeShe, HimHer, HisHer and HisHers only need `FEMALE` changed to `Female`.

Two mappings I am less sure about. `DiaryEntryPriorities.NORMAL` becomes `None`. Whether `None` still means an ordinary-priority entry or quietly lowers its standing is worth confirming against the diary code. For limbs, `MODERATE` becomes `Moderate`, but both `SEVERE` and `EXCEPTIONAL` map to `Large`. That leaves two comparisons that test the same value. If the new enum has a distinct tier above `Large`, that tier belongs in the second comparison. Otherwise the worst limb damage would be missing from the narrative. I should check the enum before settling this.

The rest of the script's logic stays as it is. The same conditions pick the odds text. `AddAhabSpecialItem` and `AddAhabWeapon` are still called. `MobyDick_Completed` is still set in both the accept and refuse paths, and the tracker still stores the choice. Only identifiers change, so behaviour should hold as long as each old member maps to its true equivalent. That is exactly where a wrong guess would slip through silently, because enum comparisons compile whatever value they use.

A test should load the script against the current engine and check that it compiles. It should then drive a simulated battle through to the diary text, asserting the odds sentences for the top and Excellent tiers, the Fatal, Critical and Serious injury names, and the Moderate and heavier limb damage. It should also confirm that the female pronoun helpers return "She", "Her", "Her" and "Hers", and that the dilemma is offered only in Rescue mode.